The fixed-width detail lines written for the ModeloR.AP output carry stray leading and trailing spaces. Most columns are supposed to be trimmed before they are padded, but the trim never takes effect. A value with surrounding blanks is therefore padded as-is. Zero-padded numeric fields can end up with spaces in them, and any field that is longer than its width pushes every later field out of position. Each column should be trimmed before padding so the fields hold clean values and land where the receiving system expects them.

In the loop over `dataTableDetalleP`, each cell is read into `linea` and formatted according to its column index `k`. In the else branch of case 0 and in cases 3, 4, 5 and 7 through 13, the code calls `linea.Trim()` on a line of its own. Trim returns a new string and leaves `linea` unchanged, so that result is thrown away. The next `PadLeft` or `PadRight` then works on the untrimmed text. A cell like " 123 " under `PadLeft(11, '0')` comes out as zeros followed by the spaced value, not a clean eleven-digit field. Padding never shortens anything, so the extra blanks can also make a field wider than its slot.

The fix is to assign the result back, `linea = linea.Trim()`, in each of those places. I considered chaining Trim into the pad call, or trimming once when `linea` is read. Trimming once would change columns that skip Trim today, such as cases 1, 2 and 6. Case 6 splits the value into an integer part and a decimal part. I'd rather not alter those without looking at them closely, so I'm keeping the fix limited to the existing calls. The header comment that describes the discarded Trim results will be wrong after this, so it is cut down to the remark that padding never shortens text. Other generators in the project call Trim the same way and throw away the result, and they get the same correction.

Trimming does not fix values that are already wider than their column. Truncation would be a separate change. A test should check a cell with surrounding spaces in a zero-padded column such as 5 or 11, and one in a space-padded column such as 3. Each should produce the trimmed value padded to exactly its width. Values that are already clean should come out unchanged.